The service-order orchestrator no longer builds against the shared pieces it calls. Several of them were reworked: the dialog helper, the error and notice prompts, the product search, the friendly product wrapper, the item-registration verdicts, the document builder and the shortcut map. Calls here still use the old parameter names and enum members. The orchestrator should follow the current APIs so that the service-order screen compiles and behaves as before. That covers opening the order with the right key per business line, searching products, showing errors, checking the minimum price, saving, invoicing and picking an order to edit.

Right now OrdemServicoOrquestrador passes named arguments that its callees no longer accept. It calls MostrarErroAsync(dispensavel: true), MontarDocumento(faturada: ...), ProdutoAmigavel(p, mostrarTipo: ...) and BuscarPorDescricaoAsync(texto, apenasAtivos: true). It also compares against VeredictoRegistro.Aceito and RamoCatalogo.MarcenariaEBordados. None of that matches the reshaped types, so the file fails to compile. The sibling windows already show the pattern. ImportarOrdemServicoWindow now calls AvisoWindow.MostrarAsync with dono: and enterFecha: in place of owner: and preencherTela:, and DetalheItemOsWindow now names the result type when it calls DialogoModal.MostrarAsync.

Most of the fixes are mechanical renames that keep the meaning. The error prompt flag becomes enterFecha, and at startup it stays true, so Enter still closes the message. The code-entry path in the window's partial file passes !avancar, so the reader's Enter does not dismiss the message there. The document flag becomes faturar, still false when saving and true when invoicing. The product wrapper's flag becomes MostrarTipo, which looks like a positional record member now. I keep true in search results and false when preparing the entry line. The minimum-price check compares against VeredictoRegistro.Ok with the same early return and error message.

The choice of F7 versus F5 deserves more care than a rename. Today it keys off RamoCatalogo.MarcenariaEBordados. I'll read it from Pdv.Nucleo.Atalhos.MapaAtalhos.RamoVestuario so the opening key comes from the same place as the rest of the keyboard map. I should not keep a second constant here that could drift from it. The names differ, so before settling I need to confirm that this constant holds the business line that opens the service order with F7. If it did not, the shortcut would quietly swap for some shops.

The product search drops apenasAtivos because the repository method no longer takes it. I'm relying on that method still filtering out inactive products. I still need to check that, because otherwise the search would start offering discontinued items. I won't add a second filter here unless the repository turns out not to do it.

For choosing an order to edit, the dialog helper apparently can no longer infer the result type from the window alone. So I spell out MostrarAsync<OrdemServicoParaEditar?>, mirroring DetalheItemOs? in the item-detail window. The nullable matters: closing without a choice must still return null. That keeps the pending-count refresh, which runs regardless, and the `escolhida is null` early return working. The opening call that shows the main window needs no type argument and stays as it is. Other callers of the changed APIs elsewhere probably need the same treatment, and the build will list them.

A test should pin down the behaviour these renames could disturb. The opening key should be F7 only for the apparel business line. With FlgBloquearVendaAbaixo set, a price below the minimum should be refused with the verdict's message, and an Ok verdict should let the item through. Saving should build a non-invoiced document and invoicing an invoiced one. Closing the edit picker without a selection should leave the order untouched while still refreshing QtdPendentes.